In the task list, tapping the edit button or the checkbox on an incomplete task sometimes fires its action more than once, or acts on a task other than the one tapped. It gets worse after scrolling. One tap can open the edit screen several times or send several completion updates. Each tap should trigger exactly one action, for the task actually shown in that row. Also, the due date text on an incomplete row can stay hidden after the row is reused, and it should show again where it applies.

In the adapter's bind path for an incomplete task, the code attaches anonymous lambdas to holder.EditListTaskIB.Click and holder.Checkbox.Click with +=, every time the row is bound. RecyclerView reuses TasksViewHolder instances, so each rebind stacks another handler on the same view. Older handlers still capture the task from earlier bindings. One tap then runs every accumulated closure: several edit activities start, or UpdateUserTask runs for stale tasks. Helper.Debounce probably hides part of this, but it cannot stop handlers that point at different tasks.

An anonymous lambda cannot be unsubscribed, so I keep a reference to it on the holder. I'll add EditClick and CheckClick EventHandler properties to TasksViewHolder. On each bind I remove the previous handler if one exists, build a new closure for the current task, store it, and subscribe it. A single handler that reads the task from the adapter position at click time would also work. The stored-handler approach is smaller and keeps the existing closures unchanged. The null check covers the first bind of a fresh holder.

While in here, I notice that the incomplete-task branch sets visibility on IncDateTV but never sets it back to Visible. The no-due-date path hides it. A recycled holder can therefore keep it Gone when it is later bound to a task that has a date. I'll reset it to Visible before the DueDate checks. A test should scroll enough to recycle rows, tap edit or the checkbox once, and assert exactly one action for the displayed task. It should also check that dated tasks show their date after reuse.